The Android bridge wrappers in the plugin leak JNI local references. Every call that looks up a Java class, makes a Java string or receives a Java object keeps those references alive until the native frame returns. In a game loop, or when one frame makes many bridge calls, the local reference table can fill up and crash the app. Each wrapper should release whatever local references it creates before it returns. The test suite should catch it if a wrapper leaks again.

Today the wrappers in GameServices, Core, Alerts, Font, Analytics and the rest follow the same pattern. They call FindClass, look up a method ID, fill a jvalue array (often with NewStringUTF results), make the call and return, but they never call DeleteLocalRef. The class handle, every string argument and any returned object, such as the byte array Font.makeTexture gets back before FromByteArray copies it, stay alive. The string-array helper leaks the same way: it makes one local string per element and then wraps them with ToObjectArray. Once the array holds its own references, those strings can go.

I am fixing this at each call site. After the Java call, and after copying out any result, I delete the class reference, every string and object argument I made, and any returned object. Then I return the saved result. Method IDs are not references, so they need no deletion. For array arguments I need to check who owns them, and the element strings can be freed inside the helper.

The test fakes count live references in AndroidJNI.localRefs. My new test records the count after Launch, runs a spread of void, bool, int, float and byte[]-returning wrappers, plus one that takes a string array. It then asserts the count is unchanged. I am also adding a Requests.showSend row with null byte arrays and an enum sent as an int, so that signature and argument mapping stay pinned.